The home hundi (external collection box) reports have no automated coverage in ReportTests. The report form can list the boxes issued to holders, the boxes returned, and the boxes counted, and it can print a counting receipt, a box list and a short print. Nothing checks these screens against real data, so a regression in any query or print path would go unnoticed. I want a test that puts one box through the whole lifecycle: allotted to a holder, returned, then counted. The test should then confirm that the reports show it with the right counted amount and that every print action produces output.

The existing report tests follow a pattern. They create data through the application's own class methods, open the form, set the date range to the test's Day, click the buttons, and check grid contents and the number of printed documents using Printed and AssertPrinted. I want the home hundi report to follow the same pattern. It should not insert rows straight into tables, because the real save paths (SaveEntities, SaveExternalHundiAllot, SaveExternalHundiTempReceipt, SaveExternalHundi) are what produce the joins the report depends on.

The setup needs a holder entity with a unique name, and Now.Ticks gives me one. I allot a box to that holder and read hundi_id and hundi_code back from external_hundika by the allotment's dm_id. Then I record the temporary receipt that marks the box as returned. Counting is the awkward part. SaveExternalHundi probably reads denomination counts from the External_hundi_count form's grid, so I have to show that form. I bind cmb_col_hundi to just this box and fill the cnt cells, putting 2 against the denomination whose value is 50000 and blanking the rest. Then I build a class_trans with a balanced pair of 1000 entries and save it. The stored value 50000 probably means the 500 note in paise, but I should check that against the denominations table before relying on it.

For assertions, I look up the row in grid_hundi_count whose hundi_no matches the box code, not a row by position. Earlier tests or other data on the same Day may add rows, and Single also ensures the box appears exactly once. The amt column should read 1000.0. I compare it as a double because the grid might hold a decimal or a string.

The receipt print hangs off a cell click on the rpt column. PerformClick does not exist for grid cells, and setting CurrentCell does not raise CellClick. So I invoke the protected OnCellClick through reflection with a DataGridViewCellEventArgs for that column and row. That needs a BindingFlags import, which the file may not have yet and I should check. The holders, return and count buttons may each print as well as fill grids. Together with the receipt, btn_hundilist and shortprint, I expect five printouts, but I need to confirm which of the buttons actually print before fixing that number in AssertPrinted.

Preview has to be hooked onto Report_hundika's PrintPreviewDialog1 before the form is shown so that printing is captured and no dialog blocks the test. I also clear Printed at the start so counts from earlier tests do not leak in. What the test should pin down is that a box going through allot, return and count shows up in the count report with the right total, and that each print path runs without throwing.